Five methods in the SharePoint Server 2013 plugin (BackupSite, RestoreSite, CreateUserAlert, DeleteUserAlert and UpdateUserAlert) each store their elevated work in a local variable first and then hand that variable to SPSecurity.RunWithElevatedPrivileges on a separate line after the block. This two-step form is noisy, and the line that actually runs the code is easy to overlook at the bottom of a long block. I want these methods to read more directly, with no change in behaviour, arguments, exceptions or results, so the code is easier to follow and maintain.

Right now each of the five methods builds an SPSecurity.CodeToRunElevated from an anonymous delegate, assigns it to a local named elevatedCode, and only after the closing brace calls SPSecurity.RunWithElevatedPrivileges(elevatedCode). The delegate bodies do the real work: BackupSite and RestoreSite resolve an SPWebApplication and work with its sites, RestoreSite can throw "Content database does not exists.", and the three alert methods open an SPSite from siteURL in a using block. The local exists only to be passed once, so it adds a name and a line without adding meaning, and someone reading the method has to reach its end before seeing that the block is actually run.

My plan is to pass the anonymous delegate straight to RunWithElevatedPrivileges. The parameter type of that method is the CodeToRunElevated delegate, so an anonymous delegate () converts to it implicitly and I don't need to wrap it in a constructor call. I'm choosing this over keeping the local with a clearer name, because the value is never reused. I'm also choosing it over turning each body into a separate private method, because the bodies close over the method parameters (siteURL, backupFile, restoreURL, contentDatabase, overwrite, alertID, userLogin, userEmail, userAlertConstruct). Pulling them out would mean passing all of those explicitly, and that is more churn than this cleanup needs.

The delegate bodies stay exactly as they are. Only the opening line of each block and the trailing call change, so the captured variables, the order of operations and any exceptions thrown inside the elevated block behave the same way as before. One thing I need to watch is that the closing "});" of each block now ends the RunWithElevatedPrivileges call itself, and the separate invocation line has to go in all five places. If I leave one behind, it won't compile because elevatedCode no longer exists. If I remove one without converting its opening line, the work silently never runs. Other code in the file may follow the same two-step pattern, and it probably deserves a quick check for consistency. I won't assume any exists.

Since the public signatures don't change, callers need no updates. Any test should pin down that behaviour is preserved. Each method should still carry out its work, such as a backup being written or an alert being created, updated or deleted. RestoreSite should still raise its content-database exception to the caller when that condition is hit. Those tests need a SharePoint environment, so in practice a clean build plus an integration pass over the five operations is probably the realistic check.